Several problems remain in the STDrawings control since the move to the BelneLia libraries. When an impingement plate is written back, its angle from vertical comes out a thousand times too small. DXF exports drop every layer after the title text, including the shroud. A normal drawing made after a DXF export can still be flagged as DXF. A right click can reach the host twice. The shell zoom event no longer lines up with the interface it implements. Angles should round-trip unchanged, all layers up to 20 should reach the drawing, and each right click should be reported once.

The impingement plate write-back stores five values from the first shell nozzle in the data source as user-sourced values. The comment says all five are divided by 1000, and the code does exactly that. That is correct for thickness, diameter and the X and Y centre positions, which are in millimetres and become metres. It is wrong for degreesFromVertical: an angle is not a length, and the loader reads it unscaled. A 30° plate is being saved as 0.03°. I will drop the division for the angle only, and rewrite the comment so it says four lengths are scaled and the angle is not.

The layer-copy loop in the drawing setup runs from eDXFLayer.dxfDimensions to dxfTitleText. Its comment admits that dxfShroud is skipped. I am adding centre-line, V-type rear and hold-process-dimension layers after dxfShroud, so bounding the loop by an enum member would keep excluding whatever comes last. Instead I will run it to 20, the same bound DrawPicture uses. The layout routine in the other module gets the same bound. The loop will also write through .DXFLayer, matching that routine, rather than .Layer. I still need to check that m_DXFLayer is sized to hold index 20, and whether anything else reads .Layer. Iterating an enum-typed variable past its last named member is fine in VB, because the value is just an integer.

The DXF branch sets Drawing.DXF = -1, but the else branch never clears it. If the same Drawing object is reused after an export, it probably keeps producing DXF output. Setting it to 0 explicitly in the else branch makes each call decide the mode for itself. The other module likewise now chooses ToDXF or metafile per call.

OnMouseRightButtonDown calls drawingBox_MouseRightButtonDown and then MouseClickHandler. MouseClickHandler already raises MouseClick itself when the click is meant for the host, so the host probably sees two clicks. The early return while printing stays. I will drop the first call and leave a comment explaining why only one handler is needed. Before doing so I should confirm that drawingBox_MouseRightButtonDown does nothing else the right click depends on.

For the zoom event, the declaration fully qualified Infrastructure.Events.ShellZoomChangedEventArgs and typed the event with the local delegate. With the namespace now BelneLia.EDR.Infrastructure.Interfaces, I will declare the event as Interfaces.ShellZoomChangedEventHandler, so the Implements clause matches IShellZoomable exactly. The args type will be written unqualified in both the local delegate and the RaiseEvent call. The m_bIgnoreShellZoom guard around RaiseEvent is unchanged, so a host that calls back into Zoom still returns at once. The other changes in the project, such as the Session data-source enum, 0-based shell nozzle items and per-nozzle impingement rod keys, belong to the same migration. They do not touch this file's logic.

Tests should cover the following. A plate with a 45° angle and a 6 mm thickness is stored as 45 and 0.006. After setup, the shroud and the three new layers carry the numbers from m_DXFLayer. A DXF export followed by a metafile drawing leaves Drawing.DXF at 0. One right click produces exactly one MouseClick, and none while printing. Zoom still raises ShellZoomChanged once, with no re-entry.